The parameter of changeGuessList is named `flag`, which says nothing about its meaning. Readers must open the method body or its comment to learn that true moves the suggestion selection up and false moves it down. It should be self-describing so call sites read clearly.

Today changeGuessList(bool flag) checks IsPopupOpen, finds the ListBoxControl in the popup, and branches on `flag`. When it is true it moves the selection up, and when it is false it moves it down, wrapping at both ends. The doc comment explains this, but the name `flag` carries no meaning, so any caller passing true or false gives the reader no hint of direction. Renaming the parameter to `up` makes the boolean read as a direction. I'm keeping the bool rather than introducing an enum or splitting it into two methods, because the method body's logic and its callers stay untouched. I need to update the summary comment so it refers to `up` instead of `flag`.

Behaviour does not change. The wrap rules stay the same: with 5 items, Down from 4 goes to 0, and Up from 0 or -1 goes to 4. Each move still writes the item into the box. Callers pass the argument positionally, so they probably need no edits, though I should check for any named-argument uses. Existing navigation tests, if there are any, should still pass unchanged.